After a race finishes, the player's bike can still react to triggers and collisions. A late bump or trigger can set off knock-out handling or hit logic after the result is decided. Once the finish is reached, the bike should ignore any further contacts.

At the finish, this script is turned off, probably by code elsewhere in the project. That only stops Update-style callbacks. Unity still delivers physics messages like OnCollisionEnter and trigger callbacks to a disabled MonoBehaviour. So the trigger handler can still run its knock-out check on the "Knock_out" PlayerPrefs value and flip trigger_event_called_once. OnCollisionEnter can also still count a hit from a non-road, non-"stones ", non-grass object under Opponents, because it only looks at can_collide.

The simplest fix uses the script's own enabled state. The trigger handler returns early when it is not enabled, and the collision check requires can_collide && enabled. I could clear can_collide at the finish instead, but that would only cover collisions and not the trigger path. Checking enabled covers both. I still need to confirm that the finish code really disables this component. A test should finish a race, then make the bike touch a trigger and an opponent, and check that no knock-out stop and no hit is recorded.